The main menu misbehaves once it has been shown more than once in a session. The view is pooled, so each time it is set up again it adds another listener for the offer-wall availability event, and none are ever removed. Handlers pile up and keep running for a menu that is no longer showing. The free-spin casino countdown also briefly shows a negative time just before it turns into "FREE SPIN". Reopening the menu should behave like the first opening, and the countdown should never show a negative time.

During setup, MenuView subscribes an anonymous delegate to AdsManager's OnOfferRewardAvaiable that toggles OBJ_OFFER_WALL_NOTE. Because the handler is a lambda, it cannot be unsubscribed, and since the view is pooled, every new setup adds another one. The stale handlers probably keep a reference to the view alive and keep toggling the note while the menu is walked out.

I'll move the lambda into a named instance method with the same body. Setup then subscribes it, and WalkedOut, which already stops the DailyLoginCountdown coroutine, unsubscribes it. A closure stored in a field would also work, but a named method is simpler, and removing a delegate that is not subscribed is harmless. Whether WalkedOut runs every time before Setup runs again is worth a check. If it does, one handler is live at a time.

In the casino countdown loop, remainTime is recomputed from 10800 seconds minus the time since lastFreeCasino. It is written to LBL_CASINO_TIME before the `remainTime >= 0` check, so the last pass formats a negative value. I'll clamp it with Math.Max(remainTime, 0) before the int cast, so the label reads "00:00:00" until it is replaced with "FREE SPIN". The loop condition stays on the raw value, so the loop still ends when the time goes negative. `Math` probably needs a `using System`, which I should confirm.

Tests should pin down that setting up the pooled menu twice leaves only one live handler. They should also check that raising the event after walk-out doesn't touch the note, and that the casino label never shows a negative time.